The persistence serializer no longer fits the transfer objects. Collection members such as the stage config's attack and defend success and failure resources, and the runner effect's active effects, are now plain arrays, but the hand-written read code still treats them as growable lists and so no longer builds. Deserialization should again fill these members from saved data. It should keep the current behaviour: repeated entries append to whatever the object already holds, and split runs of the same field accumulate. Saved games and configs have to keep loading unchanged.

Today each repeated-field case in the read method creates the target object if needed. It then takes the member itself as the working collection, for example obj.attackSuccessResources ?? new List<ResourceTO>(), and reads consecutive headers with the same field number in a do/while on TryReadFieldHeader, adding each decoded item. Because the working list was the member's own list, nothing had to be stored back. With the members now typed as arrays, that null-coalesce mixes an array with a List and does not compile. The Add calls also have nothing to append to.

I will keep the loop shape and change only the ends. At the start, the working list becomes a copy of whatever the member holds, via ?.ToList(), or a fresh list when the member is null. After the loop, the result is written back with ToArray(). That keeps the append semantics the comments describe. When a later, non-adjacent header for field 1 re-enters the case, the array from the earlier run is copied and extended, so nothing is lost. I could instead resize an array for each element, but that reshapes every loop for little gain. Changing the members back to lists is not an option, because the array type is the point of the wider change. The same pattern is being applied to the requirement template, the wolf service requests, world events, actions and the in-app purchase timeline. This file should match them.

The write-back goes on the same line right after the loop's closing while. It is guarded by a null check, which is always true given the ?? fallback but harmless and the same in every file. In the ResourceTO cases the loop body adds to resourceTOList, not to the list named attackSuccessList and its siblings. I need to confirm that resourceTOList refers to the same list in each case. Otherwise the array written back would miss the decoded items. If it does not, I will make the adds go to the list that is stored. The activeEffects case adds directly to its own list, so that case is fine.

On edge cases, a member whose field never appears stays null, because the case is never entered. Empty strings in active effects are still read as "" rather than null, since the read is unchanged. Reading into an already populated instance still appends rather than replaces, now by producing a new array. Any caller that held onto the old array reference will not see the new items. That is probably fine for transfer objects, but worth remembering.

Every hunk relies on LINQ's ToList. Some of the other serializer files gain a using System.Linq, so I need to check that this file has one, or add it. Elsewhere, the write path for arrays, the field declarations themselves, and any other code that calls Add on these members need a look. The requests writer already switches to ?.ToList() for the same reason.

Tests should cover several things. A stage config with all four resource arrays should round-trip with order and count intact. A stream that interleaves field 1, field 2, then field 1 again should produce the combined field-1 array. Deserializing into an object that already holds items should append to them. Active effects should round-trip, including an empty string element. A message with none of these fields should leave the members null.